A conversation that has no audio source assigned crashes with a null reference. The crash happens when the last line finishes and when the player skips the conversation. Such a conversation should complete, raise its completion event and skip cleanly, the same as a voiced one.

Right now `Skip` calls `_audioSource.Stop()` and then resets `_audioSource.pan`, and neither call is guarded. The branch that ends the conversation after the last line also sets `pan` with no check. So a `ConversationController` whose `_audioSource` is null throws in both places. At the end of the dialogue, the throw comes before the camera teardown, so the conversation never cleans up after itself. In `Skip`, the throw also stops the camera handling that comes next. The camera code already guards `_camera` against null, so the fix is to guard the audio source the same way at each place it is touched, rather than insisting that every scene assigns one.

Other places that use `_audioSource` still need a look, especially where each line picks its clip and pan. I think a silent, text-only conversation relies on those too. A test should build a conversation with a null source and check two things. First, it completes once its timing runs out. Second, a `Skip` right after `Go` clears the screen text and releases the other character.